When the client disconnects during a long request, the keepalive writer's background thread hits a failed write on the response stream. That exception is unhandled on a background thread, so it takes down the whole process instead of just the one request. The write failure should come back to the caller of the keepalive write as the original exception, for example an IOException, so the request fails and everything else keeps running. A test should confirm this with a stream whose writes always fail.

Right now the thread started in the keepalive method loops on its own. It writes KEEPALIVE_TOKEN, takes syncObject, checks done, and otherwise waits on the monitor for keepAliveIntervalMillis. Once the loop ends it writes BEGIN_TOKEN. None of this sits inside a try, so an IOException from outputStream.Write escapes the thread delegate. In .NET an unhandled exception on any thread ends the process. The calling thread only joins the thread and then invokes lastWriteFinalData, so it never learns that a write failed.

My plan is to wrap the whole body of the delegate, both the loop and the BEGIN_TOKEN write, in a try/catch. The catch captures the exception with ExceptionDispatchInfo into a local. After the existing thread.Join, the calling thread rethrows it, before it invokes lastWriteFinalData. That way it never writes to a dead stream. I could swallow the error inside the thread, but then the caller would go on writing to a dead stream and only fail later, or fail nowhere. I could wrap the error in a new exception, but that changes its type. ExceptionDispatchInfo keeps both the original type and the stack trace. The local needs no extra locking, because Join orders the thread's write before the caller's read. If the write fails early, the thread has already ended, so the caller's pulse and Join return at once. If the payload function throws as well, that exception probably still wins, because the rethrow comes after the join. That interaction still needs a look.

The test uses a MemoryStream subclass whose Write always throws IOException("client gone"). The payload sleeps briefly and returns null, so only the keepalive thread writes. The test asserts that the call throws IOException exactly, which pins the rule that the original type must be kept.